A connection string whose AuthType is a bare number, such as "AuthType=9", is not refused the way other unusable connection strings are, even though it names no known authentication type. It should be rejected up front with a clear error, not passed on to fail obscurely later.

The theory that takes "AuthType=9" lists connection strings that are probably all meant to be refused: a Url alone, a Url with Kerberos, AuthType=Anonymous with no Url, Basic with no credentials, and Certificate with a thumbprint that is too short. The most likely reason a bare number gets through is that the AuthType value is read with an enum parse. Such a parse accepts integer strings, including ones that match no defined member. So the parsing code still needs a look, and it should accept only named, defined auth types. Checking with Enum.IsDefined after parsing, or refusing numeric text outright, is cleaner than adding a special case for one number.

The test should show that "AuthType=9" fails in the same way as the other entries in the theory. Nothing else in the theory needs to change. I am also making ServeOneCall internal instead of private, probably so that another test class can reuse this one-call DAPI listener. Its behaviour stays the same.